When the power mini-game in MGZone_Power is won, the reward door should open. Today it opens only if it is a plain door. A door that animates ignores the request and stays shut, so the room does not let the player through. Every door type assigned to doorToOpen should open.

FinishGame spawns the Key at PosToKey when that is set. Then, if doorToOpen is assigned, it sends doEvent with the string "openDoor". The test comment records the consequence: doEvent("openDoor") reaches a DoorBase, but a DoorWithAnima ignores it. So a puzzle room whose reward door plays an animation never opens it. The door components probably already expose openDoorFromPuzzle(bool) as the puzzle-facing entry point, and I should confirm that DoorWithAnima handles it. Sending openDoorFromPuzzle with true, rather than special-casing DoorWithAnima inside doEvent, keeps FinishGame unaware of which door type it is holding. I'll update the summary comment to match. Both null guards stay as they are.

The puzzle test currently builds a plain Door and works around the gap. I'll switch it to the shared PuzzleDoor helper and assert that DoorWithAnima.ifDoorOpened is true after the win. That pins down that an animated door opens, next to the existing key-position check.